When the kaiju info panel opens for one of my own tamed kaiju that is out roaming rather than resting in its garrison, it still shows the garrison control column. That column should only appear when the kaiju is in garrison mode, as it does after the panel is bound. The inconsistency makes the panel show controls that do not apply to a roaming kaiju. While touching this panel, the sub-panel bind calls should use the plain single-argument form the other meta panels use.

In MetaPanelKaiju, Bind stores the kaiju and, for the active player's own kaiju, shows or hides garrisonControlPanel and kaijuRegionPanel depending on whether the kaiju is in garrison mode. OnShow does not repeat that garrison-mode rule. It checks only IsOtherEmpire, so for an owned kaiju it always calls garrisonControlPanel.Show, which brings back a column that Bind just hid. I want OnShow to require both !IsOtherEmpire and this.Kaiju.OnGarrisonMode(), so the two paths agree.

I will not restructure OnShow to recompute ownership. The existing comment already says OnShow depends on Bind having run first, since IsOtherEmpire is cached there. Reading this.Kaiju carries the same assumption, because Bind is what sets it. The condition is short-circuited: the garrison-mode check runs only for our own kaiju. It still needs Kaiju to be non-null whenever IsOtherEmpire is false. I should confirm that OnShow is never reached after a Bind that returned early on a null selection.

The sub-panel binds currently build an explicit new object[] around a single value. I will pass the value directly instead. That works because those Bind methods probably take params object[], like the new fortress and garrison panels do. I need to check this for kaijuMonsterPanel, kaijuRegionPanel and kaijuGarrisonPanel. The arguments are a Garrison and a Kaiju, not arrays, so the params expansion does not change what arrives at parameters[0].

A test should cover three cases. An owned kaiju in garrison mode shows the control column on show. An owned roaming kaiju does not. Another empire's kaiju never shows it.